Several test classes each copy the same plumbing. They build the environment dictionary that passes the simulated device's port to a scenario. They read that variable back inside the scenario. Some also carry a hand-written loop that presses the device button until the child process ends. The copies should go through one shared place so the tests stay consistent and shorter.

In ArgumentModeTests, RunAsExternalCommand builds its own dictionary holding "BELVETIA_TEST_PORT". Its callback runs up to 30 times: it waits a second for Running to exit and presses input 2. If PressButton is false it leaves on the first pass, because of the OrElse. ExternalCommand reads the port straight from Environment. HomePanelTests and StartTests repeat the same things, and HomePanelTests keeps its own private OnPort. I am moving OnPort and a DevicePort reader into the Child module, and the press loop into Device as PressUntilEnded. That way the variable name lives in one spot, and each test states its intent in one line.

One point needs care. The old loop here also checks PressButton. With PressButton false it exits after the first WaitForExit and never presses. So the callback now checks PressButton before it calls PressUntilEnded. When PressButton is false it does nothing, and it no longer does that single one-second wait. HomePanelTests loses its private OnPort, and StartTests switches to the shared helpers. The existing tests should still pass unchanged: pressing the button still ends the scenario, and the no-press path still gets its output.